The connect wizard code no longer agrees with itself on the names of its shared enums. The connection service, the wizard view model, the authenticate views and the connect view models each refer to wizard pages, connect statuses, dialog events, roles and connect properties by different names. So the project does not build, and where names happen to resolve, the parts disagree: the service waits for a closing event the wizard never raises, and checks for a start page the wizard never resets to. Every consumer should use one consistent set of names so the wizard builds and its parts talk to each other again.

The connection service drives the connect wizard. It picks the next page in GetPageId, dispatches on the page in Connect, cancels the connectable-check token when the dialog closes, and clears saved credentials when a fresh session starts. Today it uses page names like Tap, None, Default, Roles, Password, AccessCode, AddDevice and IncompatibleHardware. The wizard view model uses Role, Waiting and ManualConnect for some of the same pages, and the authenticate view uses yet another set, such as RoleQuestion, PasswordInput and ApprovalWait. They cannot all match one ConnectWizardViewType. The same drift affects ConnectStatus, DialogChangeType, Role and ConnectProperty.

The mismatch is more than cosmetic. The view model raises DismissModal when the wizard hides, but _connectWizardVM_DialogChangeRequest only reacts to Closing, so the cancellation token is probably never cancelled on close. DoneConnectWizard resets CurrentView to None, while CheckShoudRemeberBeforeConnecting clears Role, AccessCode and Password only when the old view is Tap. The service also resets Role to Role.Unknown, where the view model already uses Role.None. The fix is to pick one vocabulary, PAGE_ROLE, PAGE_PASSWORD, PAGE_ACCESSCODE, PAGE_ADD_DEVICE, PAGE_CONNECTION_ERROR, PAGE_WAITING_FOR_APPROVAL, PAGE_BLANK, NONE, DEFAULT and CONNECT_WITHOUT_UDP_DATA, and move every consumer onto it.

The mapping needs care, because a mechanical rename by spelling would go wrong. The old Tap is the idle start page, so it becomes NONE. That matches the view model's reset, so the credential-clearing check and the GetPageId fallback start working together. The old None case in Connect, which calls ConnectWithoutUDPData, must become CONNECT_WITHOUT_UDP_DATA, not NONE, or the two switch arms would collide. IncompatibleHardware as a page becomes PAGE_CONNECTION_ERROR, because it already served as the general failure page for max count, error, IP-table and unknown statuses. The ConnectStatus.IncompatibleHardware case label stays as it is.

For ConnectStatus, MaximumConnectionsExceeded becomes MaxCount, ConnectionFailed becomes Error, and UnknownFailure becomes UnknownError. These appear in GetPageId, in the failure switch that sets "Connection Unsuccessful", and in the device-found handler that calls NoConnectionButDeviceAdded. All three must change together, or one path silently drops a status. DialogChangeType becomes Open and Close, ConnectProperty.IpAddress becomes IPAddress, and Role.Unknown becomes Role.None. The presentation-mode property now compares against PresentationMode.Continuous instead of LockedOut. That changes what it reports, so I want to confirm that is the intended meaning. ConnectStatus.InvalidPort still maps to ConnectWizardViewType.SlaveDevice, and ConnectProperty.Hostname is left as is. Both still need checking against the enum definitions.

Beyond this service, the view model's SetView, cancel and done paths, the authenticate view's page dictionary, and the connect view models' status checks all need the same names. In those view models, Device.Connect now receives Role.None where it received Role.User, and PasswordRequired, InvalidPassword and DNSLookupFailure replace older status names. Anything else switching on these enums, including parts I have not traced yet, needs a search, because a missed member is a build error at best. If an int-cast page id is persisted anywhere, it is a silent remap at worst.

Tests should pin down the following. Hiding the wizard raises Close and cancels the connectable token. After DoneConnectWizard, a new connection with ShouldRemember false clears Role, AccessCode and Password. GetPageId sends InvalidPassword to PAGE_PASSWORD, and sends MaxCount, Error, UnknownError and None to PAGE_CONNECTION_ERROR. Connect with NONE refreshes firmware settings and goes through ConnectFromTaps, while CONNECT_WITHOUT_UDP_DATA skips the refresh. A moderated device with Role.None lands on PAGE_ROLE.